In BQResultPotsMgr, the counter for which row of result pots is being laid out is misspelled as "raw" instead of "row". This misleads anyone reading the layout math. It should be renamed to match what it counts, with layout behavior staying exactly the same.

The arrangement loop walks the winners in groups of colsize. It places each pot horizontally, centered on half of mRT.sizeDelta.x, and vertically at firstgroup_y minus potHeight times the counter. The counter increments once per group, so it is a row index. The name rawIdx reads as "raw index", which suggests an unprocessed item index. That is easy to confuse with idx, the per-pot counter that advances inside the inner loop.

I am renaming the local to rowIdx at its declaration, its use in the newpos.y computation, and its increment. It is a local variable, so nothing outside this method can depend on the name. No arithmetic, ordering or bounds change, and pos_y and remain are left alone. There is no new behavior to test. A quick check that the result screen still stacks pot rows downward from firstgroup_y, as before, is enough.